Calls to `Debug` inside namespace FF, such as the GameInit startup messages and the warnings for missing mission guides and prefabs, no longer reliably reach Unity's logger because the bare name `Debug` has become unclear there. These messages must keep landing in the Unity console with unchanged text so startup and loading problems stay diagnosable.

GameInit logs "GameInit: Starting MissingHeroes - Time=" and "GameInit: Version " with plain `Debug.Log`. The code relies on `Debug` binding to `UnityEngine.Debug` through a using directive. Probably another `Debug` is now visible from inside namespace FF, either a type in FF itself or one from an imported namespace. If so, the bare name either fails to compile as ambiguous or binds to the wrong type. A file-level alias like `using Debug = UnityEngine.Debug;` looks tempting. But if the other `Debug` is declared in FF, it probably still wins over a compilation-unit alias. Renaming that other type is a wider change. Writing `UnityEngine.Debug` in full at each call site is explicit and removes the guesswork.

The same fix has to go into every FF file that calls `Debug.LogWarning`, including the mission-guide lookup and the ContTest and guide prefab loaders. Those early returns must keep their behaviour and messages. I should also check that `Time`, `Input` and `Application` in GameInit don't have the same kind of clash. The project should compile cleanly, and the startup and version log lines should show up in the Unity console with exactly the same text as before.